The codebase still carries the old product name IxreNia in its namespaces and type names, even though the product is now ContractOne. Rename it consistently across the domain layer, including the billing reprocess contract and its result type, so code and branding agree and the build stays intact.

IBillingInstallmentReprocessService lives in the IxreNia.Domain...BillingReprocess namespace. It imports IxreNia.Domain.Exceptions, and its Bill method, which takes a progress callback and billing ids, returns Task<IxreNiaResultResponse>. This is only a naming problem. The behaviour is fine, but the old product name is spread across namespaces, using directives and the shared result type. A partial rename would break compilation, because every consumer resolves the result type through its namespace.

So I rename the namespace root and the result type to ContractOne and keep the member signatures otherwise the same. I considered adding a type alias or keeping a compatibility shim, but that would leave the old name in place, which defeats the point. The sibling interfaces, IBillingInstallmentBase and IBillingInstallmentService, the release dispatcher, aliases such as E, and the result type's own declaration all need the same treatment in the same change. There is no behaviour to pin down, so a clean build plus the existing billing tests are enough.